Several methods in the installer's view model park a value in a local variable that is used exactly once on the next line. This happens when loading saved setup parameters, in the internet-access check, and when running the install script. It adds noise without adding clarity. I'd like these spots tidied so the code reads more directly, with no change in behaviour.

There are three single-use temporaries. When existing setup parameters are loaded, the JSON is deserialized into `savedParameters` and then assigned to `ScriptParams`. The internet check stores `HasInternetAccess()` in `hasAccess` before combining it with `!CreatingOfflinePackage`. The install step keeps the literal "InstallCMPortal" in `scriptName` only to hand it to `Path.GetFullPath`. In each case I can inline the expression and get the same result. The deserialized object is still assigned to `ScriptParams`. The boolean still short-circuits the same way, with `HasInternetAccess()` evaluated first and any exception still caught by the surrounding catch, which returns false. `ExecutePS` still receives the same full path and argument array.

I'm keeping this a pure inlining and not trying to pull the script name into a shared constant. The literal is only used here, and the nearby log message already spells it out as 'InstallCMPortal.ps1', so a constant would just add indirection. The existing comment about arguments coming from `ScriptParams` still applies and stays where it is. No tests should need new assertions. Any existing checks on loading parameters, the access check and script execution should pass unchanged, and that is what confirms nothing observable moved.